Three fields pulled from legal report text come out wrong. The total built area is missed when a line break falls inside "superficie total construida de:". Owner names lose letters, because every "don" or "doña" is stripped even inside longer surnames, so "Redondo" becomes "Redo". The principal amount fallback can return a long stretch of text that starts at some earlier colon in the document, not just the amount before "de principal". All three should return the correct value. These fields feed the generated reports, and wrong or missing values there mislead the reader.

In the total built area extractor I already build T, which is pText with newlines turned into spaces. The gating IsMatch still runs on pText, though. The lookbehind is the literal phrase "superfície total construída de:" with single spaces, and Singleline does nothing for it. If the PDF text wraps between "total" and "construida", the newline is not a space, the test fails, and the whole branch is skipped, even though T would match. The existing comment says as much. The fix is to run the test on T as well. The code that follows it probably reads from T already, but I still need to check that every later match in that method uses the same string, so the test and the extraction can't disagree.

The owner-name cleanup calls Regex.Replace with "(Don|Doña)" case-insensitively and has no anchors. That strips the substring from anywhere in the name: "Donoso" becomes "oso", "Redondo" becomes "Redo", "Sandonís" gets mangled, and so on. I want only the honorific removed, so I add \b on both sides. In .NET, ñ and accented vowels count as word characters, so "Doña" as a whole word still matches and "Doñate" does not. Trimming afterwards still handles the leftover space, and the trailing comma handling after it stays as it is.

I considered anchoring only at the start of the name, since that is where the honorific usually sits. But a match can hold several people ("Don X y Doña Y"), so word boundaries are the better fit. I also keep the plain alternation and don't try to handle "D." or "Dña.". Those were never removed before, and adding them risks eating initials.

For the principal amount, the first pattern looks for "Principal" followed by dots. The second pattern, which is the fallback, is "(?<=\:).*?(?=de principal)" with Singleline. The lazy quantifier does not help here. The engine tries start positions from left to right, so the first colon anywhere in the document from which "de principal" can be reached wins. With Singleline, that can span pages. If I replace ".*?" with "[^:]*?", the captured text can't cross a colon. In practice it then starts at the last colon before "de principal", which is the one that introduces the amount. Note that [^:] matches newlines whatever Singleline says, so a wrapped amount is still captured.

This changes which text is accepted. If there is no colon-free path from a colon to "de principal", that branch now fails and we fall through to the "responde de:" pattern, which I leave as it is. An amount that itself contains a colon would break the stricter pattern. I don't expect that in monetary figures, but it is the edge to keep in mind. Nothing outside these three spots needs to change, since signatures and return values stay the same.

Tests should pin down the following. A text with "superficie total\nconstruida de: 120 metros cuadrados" yields the area. "Don Pedro Redondo Donoso" becomes "Pedro Redondo Donoso", and "Doña Ana" becomes "Ana". A text with an unrelated colon earlier, then "importe: 10.000 euros de principal", returns only "10.000 euros". The existing cases, where "Principal....:" is present, must keep returning the same value.